Several equality comparers for schedules do not behave consistently. The Schedule comparer treats two schedules with the same ID as equal but hashes on lower-cased ToString text. That text differs when StaffID or other printed fields differ, and it also shifts with the thread culture, so hash-based collections and Distinct can keep duplicates. The work-episode comparer that ignores "NN" codes checks only the second argument, so swapping the arguments changes the answer, and it throws if that WorkPaid is null. In addition, the note-tracking logic confuses two unsaved notes that both have ID 0. Equality and hashing should agree and be symmetric.

Schedule.GetHashCode(Schedule) currently returns the hash of obj.ToString().ToLower(), while Equals compares only ID. Two schedules that Equals calls equal can therefore land in different buckets. The ToLower call is culture-sensitive as well, so even the same object can hash differently on another thread. The natural fix is to hash obj.ID, which is the single field Equals looks at. I keep the null check that throws ArgumentNullException. The related EssRequest comparers get the same treatment, hashing on RostDate.Date, plus GroupID where Equals compares it, so that each hash matches what its Equals compares.

In WrkEpsRostDayUnitIDStaffIDRowNumIEqualityComparer, when _isNotOverrideNNCodes is set, the code calls !y.WorkPaid.Equals("NN"). That test runs only on y, so Equals(a, b) and Equals(b, a) can disagree, which breaks Distinct and Except. It also throws when y.WorkPaid is null. I want an "NN" episode on either side to make the pair unequal, and I want to use != comparisons so a null WorkPaid just counts as not "NN". The branch with the flag off stays as it is. This makes a current test expectation wrong: byUnit.Equals on an "NN" x against a plain y now has to return false.

In ControlNoteOnlyChanged, the "another Added note exists" check excludes newNote by comparing n.ID != newNote.ID. New notes are probably all unsaved with ID 0, so a second new note is excluded together with the first, and the flag gets set even though two notes are Added. Comparing by reference avoids that. The doc comment should say that two unsaved notes with ID 0 still count as two.

Tests should pin down the following:
- equal hashes for Schedules that share an ID but have a different StaffID
- the symmetric "NN" result for the episode comparer
- equal hashes for EssRequests that compare equal but differ in time of day
- the note flag staying unset when two ID-0 notes are Added

I should also check whether a serialization round-trip helper in the test file needs to be reachable from other test classes.